When the work coordinate system is rotated, the cylinder electrode tool gets the cylinder wrong. The radius handle and the two height handles point in the wrong directions, and the computed axis, height and diameter do not match the geometry. Everything looks right only when the WCS is aligned with the absolute axes, so the fault is easy to miss. The tool should treat the cylinder frame the same way whether it comes from the WCS or is built from a chosen Z direction. The handles and the sizes must then follow the real axis for any orientation.

Right now `sethandle` takes the radius direction from the first column of `Data.CylinderM3` (Xx, Yx, Zx) and the height direction from the third column (Xz, Yz, Zz). `CreateMatrixFromZVector` follows the same column convention and writes the X, Y and Z vectors down the columns. CyCalcData, in another file, reads the axis and the diameter direction as columns too. It also sets `CylinderM3` straight from `WCS.CoordinateSystem.Orientation.Element`, and that matrix holds its axes as rows. With the identity matrix, or any symmetric one, rows and columns are the same. That is why an aligned WCS works and a rotated one comes out transposed.

I am standardising on rows: X is (Xx, Xy, Xz) and Z is (Zx, Zy, Zz). The WCS orientation already uses that layout, so the matrix taken from the WCS can be used unchanged. The other option is to transpose the WCS matrix wherever it is assigned. That would keep the column reading, but every future consumer of `CylinderM3` would have to remember that the stored matrix differs from the orientation it came from. So I am changing `CreateMatrixFromZVector` to write rows. I am also changing the handle orientations in `sethandle`, the axis and X-direction reads in CyCalcData, and the doc comments that describe the layout. Other code that reads `CylinderM3` or this matrix probably needs the same check.

CyCalcData has a second, related problem. It converts only the two WCS extreme points to absolute coordinates and then spans the eight corners axis-aligned in absolute space. For a rotated WCS those are not the real box corners. Each WCS corner has to be converted to absolute on its own. The choice of reference axis in `CreateMatrixFromZVector` stays as it is: the absolute X axis, or Y when Z lies within about 2.6 degrees of X. Only where the vectors are stored changes.

A test should use a WCS rotated about a non-symmetric axis, for example 30° about Z followed by a tilt. It should check that the height handle direction equals the WCS Z axis, that the radius handle lies along the WCS X axis, and that the height equals the box extent along WCS Z. A second case should build a frame from an arbitrary Z vector and check that reading the third row returns that vector normalised. A third case should check that a Z close to X falls back to Y.